Several spots in the analog I/O feature code use variable names that say the opposite of what the variables hold. When stored output values are restored, the variable called "min" holds the device's maximum and "max" holds its minimum. The grid layout for analog output panels calls the per-row count "rows" and the row count "cols". The voltage reading path uses a throwaway name. The behaviour is right today, but anyone reading or editing this code is likely to "fix" it wrongly. The names should match what they mean, and nothing the user sees should change.

Restoring saved DAC values reads "AnalogOutputMaxRealistic" into a local named min and "AnalogOutputMinRealistic" into one named max. It then bounds the value with Math.Min(Math.Max(max, value), min). When I trace it through, that is Math.Min(Math.Max(MinRealistic, value), MaxRealistic), which is a correct clamp. The two name swaps cancel out. So nothing is broken, but the code looks broken. A reader who sees "Math.Max(max, …)" would reasonably "correct" one half and end up with a real bug. I want the names to match the parameters they load: max from the Max parameter, min from the Min parameter. The clamp then reads in the usual order, lower bound inside and upper bound outside. The result for every input stays the same.

The layout handler has the same kind of problem. The comment says it computes how many 230 px panels fit across the group. That quotient is a count of panels per row, yet it is stored in rows. The ceiling division of the channel count by that number gives the number of rows, yet it is stored in cols. The loops, the j * rows + i indexing, and the final Height and Width assignments all depend on this mixed-up meaning. The Height multiplies by "cols", and the Width multiplies by "rows". The arithmetic is right, but it is very hard to check by eye. I will rename the first value to perRow and the second to rowCount. I will apply the new names to every use: the ceiling-division fix-up, both loop bounds, the index into groupBox_analogOut.Controls, and the two size assignments. The existing comments about ceiling division and skipping empty grid cells then read naturally against the code.

I considered keeping rows and cols and swapping which value each one holds. That would also fix the meaning. But "cols" for a number of panels per row still invites confusion, because it could mean the column count or a column index. perRow and rowCount say exactly what each number counts, and they do not clash with the i and j loop indices.

In the timer handler, tmp first holds a single reading from getAnalogValue multiplied by gainFactor. It is later reused for the block average, and the average is plotted and formatted as V or mV. Both uses are a voltage, so volts fits both. Keeping one variable instead of splitting it in two keeps the change small and leaves the averaging logic alone. The -1 to 1 millivolt threshold, the "#0.0" and "#0.0000" formats, and the reset of avgSum and avgCount all stay as they are.

None of this should change behaviour, so the risk lies entirely in getting the renames consistent. A missed occurrence in the layout code would either fail to compile or, worse, mix the old and new names into the wrong product. I will check every index expression and both size assignments by hand. No other file uses these locals, because they are all method-scoped.

A test should fix the current behaviour in place. Restoring a saved value above the device maximum should give the maximum, a value below the minimum should give the minimum, and an in-range value should pass through unchanged. For layout, 8 channels in a width that fits 3 panels should give 3 rows. The panels should sit at left offsets of 8 plus multiples of 224, and the group should resize to three panel heights and three panel widths. Readings just inside and outside ±1 V should still format as mV and V respectively.